The section-editor tests drive the property list by double-clicking a row and filling in the edit-value dialog. If the editor opens some other modal window instead, such as an error message box, the test hangs waiting on it. The helper should dismiss such windows so the tests fail cleanly instead of stalling.

Right now EditRow selects the row and starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for frmEditValue instances, sets tbValue to the requested value and clicks btnOK. Any other dialog that opens modally is ignored. If the editor shows an error, that window stays open, the double-click's modal loop never returns, and the test blocks. That happens exactly when a test is meant to check invalid input or an error path.

I plan to widen the tick handler to every open form whose Modal is true. A frmEditValue still gets the value and OK as before. Any other modal form just gets Close(). I keep the check on Modal so the main editor form, which is probably not modal, stays open. One thing needs a look: whether a MessageBox appears in OpenForms at all. If it doesn't, tests that provoke message boxes need their own handling. A test should pin down that an edit which raises a modal error finishes instead of hanging.